The one-time startup guard flag on Config is misspelled as isInitailzed. It is read and set in StartUp.Awake and is easy to mistype or miss when searching. It should be spelled correctly everywhere it is used, and startup behaviour should not change.

Today Awake in StartUp checks Config.isInitailzed. If it is false, the whole first-run setup runs: sleep timeout, quality level, and the rest, ending with loading the MainGui skin. Then the flag is set to true, so later scenes skip the block. The only problem is the misspelled name. It appears in the field declaration on Config, in the guard condition, in the assignment at the end of the block, and in the comment above the guard. I rename all of these to isInitialized together, so nothing breaks at compile time. A compatibility alias or a property that wraps the old name isn't worth it for a static bool.

Other scripts may also read the old name. I still need to search the project for isInitailzed, including any string-based references, before renaming. While editing Config, I also drop the doc-comment remarks about BoxContainer using literal step and type values, since they are stale. A test only needs to pin down that the setup block runs once per session and is skipped once the flag is true.